The Notes and Location boxes on this form do not react as the user types. Whatever checks or updates the form applies on edit or keystroke do not reach them. Typing or editing in either box should trigger the same per-field behaviour that other inputs probably already get.

In the designer-generated InitializeComponent, txtNotes and txtLocation get ScrollBars, Size and TabIndex set, but no event subscriptions. Any logic meant for text changes or keystrokes in these two multiline boxes never runs. I am wiring TextChanged and KeyPress for both: txtNotes_TextChanged and txtNotes_KeyPress, plus txtLocation_TextChanged and txtLocation_KeyPress. I follow the designer's usual pattern of adding the subscriptions right after each control's property block, so the Forms designer keeps them when it regenerates the file.

The handler methods are not defined in this file. Since nothing else changes alongside this, they probably already exist in the form's code-behind. I still need to confirm their signatures match each delegate, or the build breaks.

A test should check that typing into either box fires both handlers. It should also check that pasting fires TextChanged, because KeyPress does not fire on a context-menu paste.